The block-partitioning step in CilConstantLocalSpelling names its set of block boundaries "chiefs", a term that does not fit the comment above it, which talks about where a block starts. The naming should match the concept so readers can follow the control-flow splitting without guessing.

The code collects the indices where a basic block begins. It seeds a SortedSet with index 0. It adds the row index of every branch target in inTargets. It also adds i + 1 after any row but the last whose FlowControl is Branch, ConditionalBranch, Return or Throw. That set is then turned into the blocks array and used to fill blockOf. The comment says "A block starts at..." but the variable is called chiefs, which is unclear and says nothing about its role. Renaming it to starts ties it to that comment.

I considered naming it leaders, the usual compiler term. But starts reads directly off the comment and needs no background. This is a pure rename. The three uses and the ToArray call change together, and behaviour stays the same. No test needs to change. Existing tests on block splitting should still pass.